On the plate layout page of a Cut-Off protocol, placing positive controls in their own row from the context menu does not put one cell per replicate, starting at the chosen well. This should be fixed and covered by a test that drives the grid's context menu.

In the insert routine, the ePosCtrl case sets only the colour, tooltip and "PCtrl" label. Unlike the paths that set up presentRepl and sum, it does not take the caller's count (nNoSamples) and replicates (nSamplesRepl). So a Cut-Off "own row" placement probably runs on stale values and fills the wrong number of cells. My fix is to assign presentRepl = nNoSamples and sum = nSamplesRepl in that case, because the caller already gives the one position and its replicates. This keeps the change local to positive controls and leaves other sample types alone.

To test it, I need to click context menu entries by name, including ones nested in submenus. So the test driver gets a Menu helper that searches ContextMenuStrip items recursively through ToolStripMenuItem drop-downs, picks the single item with that name, and calls PerformClick. The test sets ProtType to "Cut-Off" with two replicates for the first positive control, clears the plate, selects cell (0,1) and clicks the own-row item. It then checks that cells 0 and 1 of that row read "PCtrl 1/1" and "PCtrl 1/2", and that cell 2 stays empty.